GetHashCode on several of the generated EvdaLor.API argument and result classes throws a NullReferenceException. This happens when a reference-typed field has its isset flag on but holds null, as with a session ID or an exception field assigned null. Any code that puts these objects in a dictionary or hash set, or logs or compares them, can crash on an object that is otherwise legal. Hashing should never throw. A field that is flagged as set but null should count the same as an unset field, so the hash stays stable and matches Equals.

Right now each GetHashCode in these classes starts at 0 and folds in every field as (hashcode * 397) XOR the field's hash, inside unchecked. The only guard is the field's __isset flag. For SessionId and Ex, a set flag leads straight to SessionId.GetHashCode() or Ex.GetHashCode(). If the property was assigned null, that call dereferences null and throws. The isset flag says the field was assigned. It does not say the value is non-null, so the flag alone is not enough for reference types.

The smallest fix is to make each reference-typed guard require both the flag and a non-null value, and to contribute 0 otherwise. That is the same result an unset field already gives. I'm keeping 0 and the existing fold order because the multiply-and-XOR sequence depends on field position, so any other placeholder or reordering would change every hash. I'm not using a null-conditional with a fallback because it would read differently from the surrounding generated style. Changing the setters to refuse null would alter behaviour callers may rely on, so I'm leaving them alone.

Value-typed fields such as UserId cannot be null, so their guards stay as they are. The collection fields already go through Thrift.Collections.TCollections.GetHashCode. I haven't confirmed whether that helper tolerates null, so I'll check it rather than assume. The sibling generated files have the same unguarded pattern on SessionId, Ex, Request, Badge, the timestamp fields and the string fields of the localized single. Those need the same treatment at the same time, or the crash just moves to another class. I should also check that Equals treats set-but-null as matching unset, or at least never calls these same null properties in an inconsistent way. I haven't confirmed how it handles that.

Tests should build each affected struct with the isset flag on and the reference field null. They should assert that GetHashCode does not throw and returns the same value as an instance where the field is unset. They should also assert that an object with a non-null value still hashes to the existing (h * 397) ^ fieldHash result, so the fix changes nothing for populated objects. A case that mixes a null SessionId with a set UserId would confirm the fold order is unchanged.